At the moment a wrong captcha answer leaves the stored code in place. The same captcha id can then be guessed again and again until it expires. Each generated captcha should allow only one wrong attempt. After a mismatch the code should be gone, so the caller has to request a new captcha. The tests should reflect this.

Right now `CaptchaService.VerifyAsync` compares the cached code with the input. The comparison is ordinal, or ordinal ignoring case when `IgnoreCase` is set. On a mismatch it only logs and returns false. The comment says the entry stays so the id can be checked again until its lifetime ends. On a match it removes the entry unless `destroyOnSuccess` is false. I'll make a mismatch call `_cache.RemoveAsync(cacheKey, cancellationToken)` before returning false, and update the comment to match. I'm not adding an attempt counter or shortening the TTL. A single guess per drawn code is simpler and fits how success already consumes the entry.

The existing tests depend on the old behaviour. In the case-insensitive test, a wrong guess "AbC8" is followed by successful checks on the same key. I'll add an assertion that the correct "AbC9" now fails right after the mismatch, which pins down the removal. Then I'll re-seed "captcha:k" before the `destroyOnSuccess: false` and consume-on-success checks. The case-sensitive test also fails with "abc9" first. It now needs its own `cache` variable and a re-seed before the correct "AbC9" can pass.